The background layer's draw routine works, but it is very hard to read or change safely. Its locals carry meaningless names such as zero, r, vector, vector2 and num through num6. Single-use boolean temporaries named flag, flag2 and so on wrap nearly every condition. The wrap-X clipping and colour-cycle sections are especially opaque. I want the routine rewritten so that names say what each value is: draw position, source rectangle, view offset, texture top and bottom, beat phase, per-beat amounts. Rendering must stay exactly the same, so that later fixes to parallax, clipping or pulsing can be reviewed with confidence.

The routine picks the background technique, then works out three things. The first is where the texture lands on screen (currently zero). The second is which part of the texture to sample (r). The third is the camera's offset into the texture (vector), which the shader receives as ViewportPos. Without wrap, the offset is scaled by mParallax and the whole texture is drawn at mPosition. With wrap, mPosition is subtracted first and then parallax is applied. With mWrapX set, a view rectangle is clipped vertically against the texture's rows and intersected with the source rectangle. After that come pixel snapping, colour multiply with optional pulse, gradient and colour-cycle parameters, and an immediate-mode draw per effect pass.

Nothing here is functionally wrong. The problem is legibility. Many names are generic, and many ifs test a throwaway boolean that exists only for that one if. The clipping branch compares num and num2 against rectangleF.Top and Bottom. A reader has to rebuild from context that these are the texture's top row (0) and bottom row (mTexture.Height). The colour-cycle block is worse. It declares num4 and copies it into num5, value and num6. Then num6 is set when the phase is 0, value when it is 1, and num5 when it is 2. The link to Beat0Amount, Beat1Amount and Beat2Amount only shows at the call sites.

I'll do a pure rename and inline, and leave structure and logic alone. Restructuring the clipping into a helper or a clamp expression is tempting. But the nested comparisons use specific strict and non-strict bounds (>=, <, <) whose exact edge behaviour I want kept. Renaming keeps every comparison character-for-character and makes it readable. Each flag temporary is read only by the if right after it, and the mWrapX and mColorCycle locals only by theirs. So folding the expressions straight into the conditions changes no evaluation order or side effects.

The mapping has to be exact. zero becomes drawPosition, r becomes sourceRect, vector becomes viewOffset, rectangleF becomes viewRect, num and num2 become textureTop and textureBottom, and vector2 becomes colorMultiply. In the beat block, num3 becomes beatPhase, num6 beat0Amount, value beat1Amount and num5 beat2Amount. Getting the beat mapping wrong would silently rotate the cycle colours. The chained copy of num4 can become three separate initialisations to 0f, which gives the same values. The foreach variable current becomes pass.

The draw call currently wraps the source rectangle in new Rectangle?(...). Passing the cast Rectangle directly relies on the implicit conversion to a nullable. I still need to check that overload resolution picks the same SpriteBatch.Draw overload and not a different non-nullable one. The integer casts for snapping, the explicit RectangleF and Rectangle conversions around Rectangle.Intersect, and the order of parameter setting and pass handling all stay as they are. No other file needs to change, since only locals are renamed.

A test should pin down that rendering is unchanged. Frames captured before and after for a non-wrapping layer with parallax, a wrapping layer, and a wrap-X layer should match pixel for pixel. The wrap-X capture should include a view above the texture, one straddling its top, one straddling its bottom, and one fully below. It should also cover a pulsing layer and a colour-cycle layer across each of the three beat phases, checking that Beat0Amount, Beat1Amount and Beat2Amount receive the same values for the same beat count as before.